GetIndexOfType in FileLoader ignores a c/C, s/S or n/N when it is the first character of the type string, because a letter only counts past position 0. As a result, types such as "Context", "code", "sprite" or "name" fall into the wrong branch or return -1. Types should be matched by the letter no matter where it appears.

Today GetIndexOfType tests each letter with IndexOf and compares the result with <= 0 or > 0. IndexOf returns 0 when the letter is the first character, so a leading C, S or N is treated the same as a missing one. A type like "Code" skips the c/C branch. If it contains no s/S or n/N past the start, it falls through and probably ends up at -1. "name" is handled the same way: its only n is at 0, so the n/N check fails. The doc comment even describes this "past position 0" rule. That matches the bug but not what callers expect.

The fix is to treat any index of 0 or more as a hit. That means < 0 for "absent" and >= 0 for "present", and the "index" substring check already uses this form. I'll leave the branch order and the indexOfIndexSet handling as they are, and rewrite the comment to say "at any position". Tests should pin down leading-letter types like "Context", "Sprite" and "Name". They should also check that "script" still takes the c/C path, and that a type with none of the letters, or an unset column, still returns -1.